The code that builds Modbus read commands for settings, and the device-recognition code, decide between coils, discrete inputs, holding registers and input registers by comparing against bare numbers like 1, 2, 3 and 4. A reader has to know the Modbus function codes by heart to follow the logic, and a mistyped number would go unnoticed. The comparisons should state which read operation they mean, with the same numeric codes underneath. Existing configurations and device detection must behave exactly as they do now, including every fallback for unknown codes.

Right now the command factory switches on the setting's value type to choose how many registers to read. Single-register types use 1, the 32-bit group (including UnixTimestamp, IpType and DateTimeType) uses 2, the 64-bit types use 4, and Uint96Type uses 6. Inside each branch it compares setting.ReadModbusCommand with literal 4 for input registers and 3 for holding registers. Any other value falls through to ReadInputRegistersCommand, and the trailing //0 comment hints at the usual default. BoolType compares with 1 for coils and 2 for discrete inputs, and otherwise falls back to ReadCoilsCommand. The device-recognition class does the same with _commandCode: it assigns 4 or 3 per DeviceRecognizingType and later checks _commandCode == 4 in three places to decide between input and holding registers. Everything else goes to holding registers.

Nothing is broken in behaviour. The problem is readability and fragility. The numbers are Modbus function codes, but nothing in these lines says so. One recognition branch even carries a Ukrainian comment explaining that the code for reading the device type is 4. Six command-building branches and several recognition sites each repeat these literals, so a typo such as 3 where 4 was meant would compile cleanly and silently change which register table is read.

I want a named enumeration, ModbusCommandType, with ReadCoils, ReadDiscreteInputs, ReadHoldingRegisters and ReadInputRegisters bound to 1, 2, 3 and 4, and every comparison written against it. I'll keep ReadModbusCommand and _commandCode as ints and cast the enum member to int at each comparison, rather than retyping the fields. Those values probably come from stored settings and from extraSettings for OtherDevice, where any integer can show up, including invalid ones. The fallback paths depend on those out-of-range ints surviving unchanged. Retyping would drag serialization and the settings model into what should be a pure naming change. A single helper that maps a code to a command would also be tempting. But the fallbacks differ: register types default to input registers, bool defaults to coils, and recognition defaults to holding registers. Merging them risks changing behaviour, so I'll leave the branch structure alone.

The edge case that matters is the numeric identity of the enum members. If ReadInputRegisters were not exactly 4, or ReadHoldingRegisters not exactly 3, every device whose recognition type sets _commandCode, and every setting with a stored code, would quietly switch register tables. So the enum values must be explicit, not left to implicit numbering from zero. The existing //0 comments and the recognition comment about code 4 remain accurate, since the underlying numbers don't move.

Both files need the edit: the factory branches for all register-width groups and bool, and in the recognition class the per-type assignments for the KipProfLpg, Igm10x20, Lookout and SolarCharge branches and the assignment in the branch just before them, plus the three _commandCode checks when building and decoding the check command. Any other place that compares these codes against literals should probably get the same treatment, which still needs a look across the project.

A test should pin the enum's underlying values to 1 through 4. For each value type it should check that codes 3 and 4 produce holding and input register commands with the right register count, and that 1 and 2 give coils and discrete inputs for bool. It should also cover an unrecognised code such as 0 on each path: input registers for register types, coils for bool, and holding registers in recognition.